The combo box item type exists twice, once in TelmeVik and once in the billing viewer (_請求viewer). Screens and tests need to agree on one shared definition. Otherwise an item built by one side fails when the other side casts it, and screens that read combo selections break.

This test opens the home medical care plan screen for client KY療養_1. It casts the selected item of cmb計画作成日 to an unqualified cComboData. It then checks that the item's 内部キー matches the 対象年月 the screen wrote into its data object. Once the screens build their items as _請求viewer.cComboData (c計画書_計画書1 and c予防計画書_基本情報1 already move that way), the bare name in the test probably resolves to the wrong type or becomes ambiguous. The cast would then fail at run time or not compile. The shared class is also gaining the extra column constructors and font fields, so it is the one to standardise on.

I could add a project-level Imports instead. However, the other tests (TelmeVikClientScreenTests, DailyWorkTests, ScheduleTests) qualify the name inline, so I do the same here for consistency and to make the choice of type explicit. The assertions themselves stay the same: the plan's FK_利用者 and that the month key flows through to 対象年月.